Inlining a conditional clause's parameters into WHERE text goes wrong in two cases. When one parameter name is a prefix of another (such as @id and @id2), the substitution corrupts the result. A null value also becomes a quoted literal instead of SQL NULL. The generated text needs to be correct in both cases.

ToWhereText currently fills a StringBuilder with clause.Text and calls builder.Replace once per parameter, in whatever order clause.Parameters yields them. If @id comes before @id2, replacing @id also rewrites the prefix of @id2, and the leftover "2" ends up glued after the quoted value. A replaced value can also contain text that matches a later parameter's name, which then gets substituted again. Nulls go through Normalize and come out wrapped in quotes, and a null clause.Text is not guarded.

Sorting the parameters by length before replacing would fix the prefix case but not the re-substitution. So I'll make a single left-to-right pass over the original text. At each position I pick the longest ordinal match among the parameter names, emit NULL for a null value or the quoted normalized value otherwise, and skip past the name. Where nothing matches, I copy one character. Empty names are ignored so the loop can't stall. Tests should cover the @id/@id2 pair in both orders, a value that contains another parameter's name, null values, and null text.